Running the call-history conversion from the maintenance page of the settings screen fails when cross-thread checks are on, as they are under the Windows debugger. The conversion screen gets opened from a background thread, yet it is parented to the settings screen. The conversion should run and fill in customer ids without errors.

Right now backgroundWorker1_DoWork creates CTI_Client_Upgrade_DB_UpdateForm and calls ShowDialog(this) directly on the worker thread. Using the settings form as the owner means touching its handle from a non-UI thread. With Control.CheckForIllegalCrossThreadCalls enabled, that throws. Without the check, the behaviour is undefined. The fix is to wrap the create, show, close and dispose sequence in this.Invoke with a MethodInvoker, so the dialog is built and shown on the UI thread. I'll keep the worker itself so the caller's IsBusy and completion flow stay as they are. Invoke is synchronous, so DoWork still doesn't return until the dialog closes. While I'm in this file, the StringFormat in the owner-draw handler is never disposed, so it should be disposed next to the brush.

A test should turn cross-thread checking on, press the convert button on the "メンテナンス" page, and wait until the worker is no longer busy. It should then assert that tyakushin_rireki.id now holds the matching customer id. It should also check that no "エラー : " message appeared.